A turn into a great-circle leg is wrongly rejected as too large for its radius, even when the next waypoint is several miles away. The check should measure the outgoing leg to the next waypoint, so valid turns keep their radius and truly short legs are still rejected.

In the wheel-over calculation, once the tangent distance x is known, both tangent points must fall within their legs. The incoming side already measures from the previous waypoint, via the date-line splitter, to xm. That is because p0 of a great-circle leg is only its last split point. The outgoing side still compares x against l2, which is probably measured to p1. For a great-circle leg, p1 is also just a split point, so the outgoing leg looks far shorter than it is, and the turn falls back to xm as if the arc were too large.

I'll make the outgoing side match the incoming one. I'll project nextPt, split from xm across the date line, and take the distance from xm to the end of the first segment as leg2. Then I'll test x against leg1 and leg2. I'll also update the comment to say that both p0 and p1 are only split points. For the test, I'll use a 90-degree turn north off the equator with a 1 NM radius. With a 6 NM great-circle leg out, the result must be Valid, with t2 1 NM north (y equal to 1/60). With a 0.8 NM leg out, which is shorter than the radius, the result must still be ArcTooLarge.